Across the project, the code keeps declaring throwaway locals that are used once, or never used at all. Examples are the return value of a UDP send and a string that is built and then returned on the next line. The clutter hides intent and causes unused-variable warnings. I want these spots tidied with no change in behaviour.

In this file, the method that builds the connect message stores connectElem.ToString(SaveOptions.DisableFormatting) in connectMsg and then returns it on the next line. The UDP branch of the send path copies newMsg.Target into a local called broadcast, which is used only to build the IPEndPoint. It also assigns the byte count from sock.SendTo to s, and nothing reads s. None of these locals adds meaning, and s probably triggers an unused-variable warning. I will inline the first two and drop the assignment to s. The calls themselves stay the same, so what goes over the wire does not change.

The same cleanup runs across other files, including unused isOddValue locals and single-use name strings. Each edit has to keep the order in which things are evaluated. The main risk is dropping a call that has side effects rather than only its result. There is nothing new to test. Existing send and connect-message behaviour should stay identical, and the build should come out clean.